The PDF-save test waits for the very result it checks: the alert text and, later, the selected document's version. If the app shows the wrong message or never refreshes the version, the test only times out instead of saying what went wrong. The test should wait for the save to finish, then assert the message and the document state directly, so failures report the actual values.

Right now the test calls startSavePdf, savingPdf and endSavePdf on the PenChartBridge. It then polls Ui.WaitUntil until Ui.AlertText equals Constants.Messages.SaveCompleted and FormAlert.Instance.Visible is true. In the conflict case it polls for DocumentChanged, and afterwards polls until mainForm.GetSelectedDocument().PenChartDocument.Version reaches 2. Because the expected outcome is the wait condition, a wrong alert text or a stale selected document gives a timeout with no actual value. The version poll also hides whether the list is already up to date when the save ends.

I want to wait on a neutral signal that the save has finished. The form's lblLoading label, found once through mainForm.Controls.Find with a recursive search, fits that role. After it is hidden I assert the alert text with Assert.Equal, and in the conflict branch I assert Version == 2 directly. That pins down that the selected document is refreshed before loading ends. One risk still needs a look: if endSavePdf returns before lblLoading becomes visible, "not visible" is true at once and the assertions race the save. So I have to check that the label is shown synchronously when saving starts. Process-launch tests get similar hardening, and image and sticker tests are added alongside this.